On the refuel-tank screen, the tank cards do not show when they are selected. A chosen card's main border should switch to the highlight colour. Also, with only one tank there is no card to pick, so refuelling never becomes possible. Both need to work.

Right now `CriarConteudoTankCard` ignores the toggle button it receives and returns a new `ApresentacaoAbastecerTanqueCartao` as plain content. The card's look is probably defined by the `CartaoTanque` control template in that control's resources. That template expects to run with the toggle button as its templated parent, so bindings such as the checked state reach `mainBorder`. Hosted as a loose user control, those bindings have nothing to resolve against, so the background never changes on selection.

I'll follow the same pattern `CriarPainelItens` already uses. I create the cartão only to reach its `Resources`, cast `CartaoTanque` to `IControlTemplate`, call `Build(botao)`, and return the result. Rewriting the card to find its ancestor toggle button would be more fragile than that. The null-forgiving operators assume the resource key exists, so a renamed key would fail at runtime. In the model, a single product has to start selected so that Abastecer is enabled. Tests should check that after clicking, the first card's `mainBorder` background is #43B6DB, and that a single tank refuels.